The token counter and the refill timer in the store scene each create a separate empty holder object next to the text object they drive. This leaves redundant objects in the hierarchy. The label behaviours should sit directly on the text objects they update, so the scene stays lean and easier to inspect.

Right now `TokenLeftLabel` is added to a fresh object from `Obj("tokensLeftLabel", …)`, and `TokenRefillTime` to one from `Obj("refillTimeLabel", …)`. Each gets its `label` field pointed at a separate `tk2dTextMesh` built by `Text(...)` at the same position under `tokens.transform`. So every label is two sibling objects, an empty one carrying the script and one carrying the mesh. That doubles the objects and scatters related pieces apart. I'll create each text mesh first, keep a reference to it, and pass `tokensLeft.gameObject` and `refillTime.gameObject` to `Add<…>` with the same mesh as `label`. The positions (0,0 and 0,-40) and the parent stay as they are.

One thing changes as a side effect. The objects named "tokensLeftLabel" and "refillTimeLabel" no longer exist. Anything that looks them up by name, or looks up the components by those object names, probably needs checking. A test should confirm two things: each label component sits on the same GameObject as its `tk2dTextMesh`, and the text still updates as tokens change and the refill timer counts down.